The rule configuration editor descriptions still point their field value types at "M3.Shared.Items.*" type names. The shared item types now live under the PRITANEX.Shared.Items namespace, so these names have to match it. Otherwise the client editor cannot resolve the value types for the hidden identity, description and interval-rules fields of the automatic attest rule.

The editor field descriptions in the automatic attest rule configuration identify each field's value type by a string in TSValueTypeName: TSInt32 for the hidden dummyId identity field, TSString for Header.Description, and TSItemList for IntervalRules. Those strings currently carry the M3.Shared.Items prefix. Because the type is named by string rather than by typeof, the compiler does not catch the stale namespace. Whatever resolves the name at runtime probably fails, or falls back badly, once the shared items are under PRITANEX.Shared.Items. I keep the strings as strings, not typeof references, to match the existing style and because the referencing assembly may not hold those types directly. I only swap the prefix; ResourceTypeName, FieldName and the value descriptions stay untouched.

The same rename runs through the other rule configurations, such as attendance status, account coding and automatic registration. Those include TSRef, TSBool and TSEnum, so I should search the whole solution for any remaining "M3.Shared.Items." literals, including the ones not covered here. A test should build each rule's editor description and check that every TSValueTypeName resolves to an existing type.